The profile manager cannot run as a standalone program because it has no process entry point. Even when invoked, it looks for its configuration under a "Fabrikam" folder in common application data, while the product keeps it under "Pelvera". It should launch directly and read the same configuration file the rest of SharePoint Farm Reporter uses.

RunProfileCommand is documented as the entry routine, but nothing in the class gives the runtime a Main to start from. So the tool cannot be built or launched as an executable that runs the profile command. I plan to add a parameterless static Main that simply delegates to RunProfileCommand. That keeps all the logic, including the documented exit codes and argument-count check, in one place. Since Main takes no arguments, RunProfileCommand probably reads its arguments from the environment; I need to confirm that. Main returns void and passes nothing back, so how the 1/0 exit code reaches the caller still needs a look.

The second problem is the path setup. The comment there stresses order: CommonApplicationPath feeds ConfigurationFilePath, and RetrieveDataFromConfiguration reads CommonAppDataPath from that file. CommonApplicationPath currently combines CommonApplicationData with "Fabrikam\\SharePoint Farm Reporter". The configuration is probably never found there, so every derived path is wrong. I will change only the vendor segment to "Pelvera" and keep the order as it is. A test should check that the resolved configuration path ends in "Pelvera\\SharePoint Farm Reporter\\SharePoint Farm Reporter Configuration.xml".